When a new organisation is set up, it does not get the shared "general" partner group (number 99998), so partners cannot be placed in it. Both the Oracle and Firebird backends need a way to create that group for a given organisation. Running it again must not create a duplicate.

This Oracle data class can already look up partner groups and filter partners by IPN, but nothing creates the general group for an organisation. I'll first count HBPARTNERGRP rows for the IDORG with NUM 99998 and return early if one exists. Otherwise I insert the row with the name "Загальна група". I reuse the same command for both steps: the idorg and num parameters are already bound, so the insert only needs the name parameter added.

I don't pass CODE. That is probably filled in on the Oracle side, unlike the Firebird version, which takes it from GEN_HBPARTNERGRP_ID. The table's trigger or default still needs a look. The check and insert are not atomic, so two concurrent calls could both insert. Whether a unique constraint exists also needs checking. A test should show that a second call leaves exactly one row with NUM 99998 and that other organisations are untouched.